Accepting an unknown host's key when connecting wipes out the saved profiles, and saving a profile wipes out the known hosts. Both lists live in the same application configuration file. Saving either one must keep every entry of the other intact.

The profiles section and the known-hosts section are both written with Configuration.Save. Under Mono, the default save mode writes only modified elements. So when one section is saved, the other, unchanged section is written without any of its entries, and they are lost from the file. A one-line fix at each save call, passing ConfigurationSaveMode.Full, would depend on every caller remembering to do it. I would rather override SerializeSection in both ProfileInformation and KnownHostInformation so they always serialize in Full mode, whatever mode the caller asks for. This keeps the fix inside the section types. It also covers any save path I have not audited, though the other callers probably still deserve a look.

The tests should seed the opposite section and check that it survives. The known-host test that accepts a host key starts the window with an "office" profile and asserts that the profile is still present after the host is kept. ProfileTests does the reverse: it seeds a known host "srv", saves a profile, and asserts that the known-host list is still exactly "srv". It also reads sections through a small shared helper.